The object that holds one week's planning setup has member names that say nothing about what they hold. The planning date sits in something called RebuildCommand, the weekly target in JoinFunction, the reference plan in JoinMethod, and the filtered training units in CloseMenuItem. Every reader of the week setup and of the plan search has to trace each assignment to learn what a name means, and mix-ups are easy. I want every member named for its training-domain content, with planning behaviour left exactly as it is today.

The builder method fills a MenuItemStack for a given date from tmpSollVorgabe. It puts the date into RebuildCommand and the target into JoinFunction. FindOptions gets a copy of the full weekday list. For non-reference plans the working list has days before the date taken off and is then stored in ClearDrive. Entwicklung goes into NavigateMenuItem and the UseRefPlan preference into EditAssembly. JoinMethod is set to null for a reference plan. Otherwise it gets the main or the preview reference plan, depending on VorschauStartDate, and is then replaced by a new LineStream moved to the week's first day. The base values and distributions go into OrderPackage, RegisterConnection, RemoveOptions and RebuildRegistry, and then FormatActivator runs. The catalog units land in SelectStub, the hard-filtered deep copies in CloseMenuItem, and the ActivePhase flag in OpenDeployment.

Nothing here is broken. The trouble is that the names carry no meaning, so the comments do all the explaining. The pairs that are easiest to confuse are FindOptions and ClearDrive (all training days versus the remaining ones) and SelectStub and CloseMenuItem (the raw catalog versus the filtered copies). Swapping either pair would still compile and would quietly change planning.

I rename the members to what they hold: Date, SollVorgabe, TrainingDays, RemainingTrainingDays, Entwicklung, UseRefPlan, RefPlan, BasisWerteinheiten, CombinedWE, KategorieVerteilung, WiderstandsVerteilung, KatalogTEs, FilteredTEs and ActivePhase. FormatActivator becomes ScaleDistributions, but only after I read its body and confirm it really rescales the two distributions. I also considered adding descriptive alias properties next to the old ones. I reject that because it leaves two names for each value, and the copy constructor already assigns plain references that would then have to be kept in step twice. I keep this a pure rename. The if/else that sets ActivePhase stays as it is, and CloseRegistry is not renamed in this pass, so nothing but names moves.

The main risk is getting the order or the target of an assignment wrong during the rename. RefPlan is assigned several times in a row: first the chosen preference plan, then a new LineStream built from it. That second object is the one whose StartDatum is set and whose units are locked. The renamed code has to keep those changes on the copy and not on the plan held in the preferences. Whether anything looks these members up by name, through serialization or binding, still needs a look before I rely on the compiler alone.

The rename reaches further than this method. In MenuItemStack itself the fields get matching names, ClearRegistry becomes Reset and SearchProject becomes CopyFrom, and the copy constructor's parameter is called source so it no longer shadows the queryHandle field. The plan search reads TrainingDays, CombinedWE, Date, UseRefPlan and RefPlan from its userData. Its UpdateTreeNode and UnregisterAssembly members become CheckSettings and WEPerTrainingDay. The week setup reads SollVorgabe.Belastungsstufe, CombinedWE, Entwicklung and WiderstandsVerteilung. Comments that still mention the old names have to follow as well.

A successful build is the first check. A test should also pin down the behaviour the names now promise. Date equals the input. TrainingDays keeps the full list while RemainingTrainingDays has days before the date removed for non-reference plans. For a reference plan, RefPlan is null and ZyklusAnpassung is 100. Otherwise RefPlan is a different object from the preference plan, and its StartDatum is the week's first day. Every unit in KatalogTEs and FilteredTEs ends up with Berechnet, Moveable and Wettkampf set to false. ActivePhase mirrors the target's flag.